When a player claims a game view, the level's sky settings never reach that view's camera. The lookup for a level's sky definition does nothing, so the camera shows no skybox and fog stays unchanged. The sky definition in the scene should take effect on the claimed view's camera automatically, so that levels render with their intended sky and fog.

Right now FindAndApplySkyDefinition(GameView target) has an empty body. Whatever calls it on claim gets no result, and the sky only shows up if something calls SkyDefinition.Apply on a camera by hand. My plan is to have the method find the scene's SkyDefinition with FindObjectOfType. If it finds one, it calls Apply with target.GetMainCamera(). If it finds none, the method does nothing and the camera is left alone. I'm not caching the definition, because each level may bring its own, and a lookup at claim time picks up the current one. A level with more than one sky definition would get whichever FindObjectOfType returns first. I accept that for now.

The tool test that calls Apply directly on a bare camera only covers the component on its own. I'll replace it with a view test that sets up a rig with a sky definition, activates the root, and calls player.AssignGameObject. The test should check that the skybox material is attached, clearFlags is Skybox, and fog and density are set. It should also keep the check that clearing the material and disabling fog removes the Skybox component and switches to SolidColor.